The parent portal's messages (the account welcome, the wrong-password refusal, and the "name cannot be empty" and "please select your age" warnings) cannot be dismissed with their OK button. The OK should close the message and leave the user where they were, so they can continue.

The login-scene test that creates a student reads the "Player Profile Created!" title through the `message` panel it already holds, which is probably the shared general message. The created profile has its own panel, panelCreatedProfile, and the test already reads the card's user name and password from the login scene's createdSingleStudentCard. Once the general message's OK is drawn on top and closes the message, the title check should point at the panel that actually holds the created profile. So I fetch panelCreatedProfile from the login scene and read lblTitle there, and leave the assertions on the student's fields, game code and card as they are.

The other tests now tap OK on each portal message through a helper, and a refusal checks that the message is gone and the portal is still hidden. This test should only pin down that the created profile's own panel shows that title.